The `CopyToFile` method wraps its copy logic in a try/catch that only rethrows the exception. The handler adds nesting and noise without changing behaviour. The method should read cleanly, as straight-line code, while behaving exactly as it does now. That means the same byte range is copied and exceptions still reach the caller.

Right now `CopyToFile` opens the destination with `FileMode.Create`, seeks the source to `start`, and copies the inclusive range `[start, end]` in 4096-byte chunks. The loop stops when `remaining` reaches zero or when `Read` returns 0. All of this sits inside a try block, and its catch does nothing but a bare `throw;`. A bare rethrow keeps the original stack trace, so the wrapper is pure ceremony. Removing it changes no observable behaviour: exceptions from opening, seeking, reading or writing still propagate to the caller. The `using` declaration still disposes the output stream when the method exits.

I'm choosing to drop the wrapper rather than make the catch do real work, such as returning false or logging. That would change the contract that callers probably rely on, and they still need a look before anything like that happens. The copy loop, its comments and the final `return true` stay exactly as they are, just un-nested. The method remains `async` without any `await`, and that is left alone. A test should pin down that an inclusive range copies `end - start + 1` bytes, that a range past the end of the source copies only the bytes that exist, and that an invalid destination path still throws.